The Windows service's control pipe needs the same access rules as the per-user proxy pipe. Network logons should be kept off, and only the system account and the store owner should be allowed. Right now that ACL is built inline inside the UserProxySession constructor, so the service cannot use it. Duplicating it would let the two pipes drift apart. Callers such as shutdown handling should also be able to trigger proxy lease recovery without passing a cancellation token.

Right now the UserProxySession constructor does two jobs. It builds a PipeSecurity, with a deny entry that keeps network logons out and allow entries for the system account and the store owner. It then creates the single-instance proxy pipe with NamedPipeServerStreamAcl.Create, HandleInheritability.None and FirstPipeInstance. The new AgentService control pipe needs the same ACL. Copying the rules into the service would give two places to keep in sync on a security boundary. I'd rather move the ACL construction into an internal static Security() method that returns the PipeSecurity. The constructor then just calls it when creating the pipe, and the comment about inheritability stays with the Create call. This way the proxy pipe's parameters do not change: one instance, byte mode, 8192 in, 65536 out, no inheritance. Making it internal keeps it inside the assembly. The control pipe server in the service's Serve loop probably calls it, but that still needs a look.

I'm also giving Recover a default for its CancellationToken parameter. Stop paths probably call it without a token, since they must finish anyway. The behaviour with an explicit token stays the same. A test should check two things. Security() should return the same access rules the proxy pipe had before, meaning the network deny plus the system and owner allows. The proxy pipe should still be created with those rules and without inheritance. Separately, Recover with no token should do nothing when the store holds no proxy_lease.